Several methods in RandomManager use placeholder local names that say nothing about what they hold. GetMoney keeps its reward in `i`. GetScenebuff keeps the rolled buff number in `num` and the "already owned or on sale" result in `flag`. The 101–126 helper stores a result in a temporary `valuea` only to return it on the next line. Anyone checking the reward and reroll logic has to work out what each variable means. I want these names to state their purpose and the needless temporaries gone, with no change to any returned value or random behaviour.

GetMoney starts a local at 0. For type 1, 2 or 3 it overwrites it with RandomRange(40, 81), (80, 121) or (160, 221). When ChooseHeroPanel option 8 is active it scales the value by 0.75 through ToolClass.GetInt, then returns it. The local is called `i`, a name normally kept for loop counters, so it is a poor fit for a money amount. I'll call it `money`. Nothing else in the method changes, and the existing comment about the three-quarter scaling and the zero default still holds word for word.

GetScenebuff is the method that most needs clearer names. It picks a buff number in one of two ways. For type 0 it uses the Putong/Youxiu/Shishi percentage tables indexed by randtype - 1. For types 1 to 4 it uses a fixed range. It then sets a boolean if the number already appears in HeadPanelManager's scene buff list or in BuffProShop's full item list. If so it recurses with tries + 1 until tries reaches 1000. I'll name the number `buffNumber` so it matches the `BuffNumber` field it is compared against. I'll name the boolean `isTaken`, because a reader of `if (flag && tries < 1000)` has to scroll up to learn what the flag means.

There is a catch in that method. The duplicate-check loops already use `i` as their counter, so I must not reuse `i` or any other existing name for the renamed locals, or C# will reject the code for shadowing or redeclaration. `buffNumber` and `isTaken` collide with nothing in the method that I know of. I'll still give the method a careful reread for any other local or parameter in scope.

In the helper that returns 101–106, 111–116 or 121–126 depending on `value`, each branch assigns `valuea` and then returns it straight away. Returning the expression directly is equivalent and shorter. The Chinese range comments stay above each return, and the final `return 0` fallback is unchanged. I also considered merging the three branches into one arithmetic formula based on `value`. I'm leaving that out because it would change the structure and go beyond a naming pass.

All of this is renaming local variables and inlining a single-use temporary. No signatures, fields or call sites change, so no other code needs updating. RandomRange is still called the same number of times and in the same order on every path. That matters in case the generator is seeded or its sequence is ever replayed. The recursion limit, the comparisons, the 0.75 factor and the unknown-type fallbacks to 0 are all untouched. The unknown-type case is worth keeping in mind: a 0 still gets run through the duplicate check like any other number, and the method comment already says so.

For tests, the point is that behaviour is the same before and after. With a fixed seed, GetMoney for types 1–3, for an out-of-range type, and with option 8 on and off should return the same values as it does today. Also with a fixed seed, GetScenebuff should return the same numbers for each type. That should hold both with an empty owned list and with a list that forces rerolls. The 101–126 helper should still return 0 for any `value` other than 0, 1 or 2.